When a new channel-manager hotel record is created, its initial password is simply the assignment date and time written as digits. Anyone who knows roughly when the record was created can reproduce it, and two hotels set up in the same minute get the same one. The initial password should be random digits, keeping today's length and digit-only format.

Right now, when no existing record is found, the new C_Acihotel gets sKennwort set to DatumVergabe.ToString("ddMMyyHHmm"). That value depends only on the assignment time. I want the value to stop depending on the time. I also want to keep its shape, because whatever consumes sKennwort probably expects a 10-digit numeric string. So I take the length from the same format string and fill it with random digits from System.Security.Cryptography.RandomNumberGenerator. I won't use System.Random, because it is seeded and is not meant for values like this.

A simple byte % 10 would favour the digits 0 to 5, since 256 is not a multiple of 10. So I keep a byte only if it is below 250 and draw again otherwise. 250 divides evenly by 10, so every digit comes out equally often. The helper is private and static, creates its generator inside a using block, and returns an empty string for length 0. Nothing else in the method changes, and the other fields stay as they are. A test should check that the generated password is 10 characters long, contains only the digits 0 to 9, and differs between two records created in the same minute.